A USGS feature does not record its continuum the way a not-feature will: no shoulder wavelengths, no per-band wavelength slice, and no band depth of the reference itself. Features and not-features should share one continuum definition, so relative depth limits and the matching code can treat both alike.

Today the UsgsFeature constructor builds Data, the continuum-removed reference over LeftPos..RightPos, through ContinuumRemoval.RemoveContinuum on the reference's column matrix. It then finds the minimum depth and its position. It keeps no shoulder wavelengths and no reference band depth. Not-features will need that depth: a relative limit refers to the measured depth of a feature of a given reference. Rather than copy the line-through-shoulders maths into UsgsFeature, I make it derive from the nested AbstractFeature in UsgsReference and call its InitContinuum. The reference is now read through its Data and Wavelength, so I pass those.

A feature has single-band shoulders, so LeftPos serves as both left bounds and RightPos as both right bounds. The averages then reduce to the endpoint values. CalcDepth is taken at the integer midpoint, and a zero continuum yields depth 0. If LeftPos equals RightPos, the wavelength difference is zero and the division gives NaN rather than throwing, so the constructor's validation still needs a look. A test should check two things. ContiuumWavelength should have the same length as Data. CalcDepth should equal 1 minus Data at the centre offset, probably, if RemoveContinuum uses the same line.